The auto-restart setting does not survive the shared-archive round trip. A player who turns it on, then saves and reloads through the shared archive, finds it off again. It should be carried along with the other global preferences, such as the mute flags and the no-numbers option, so the choice persists.

ShareArchiveOtherEntity copies a fixed set of preference fields out of oldArchive.otherData in InitByOldArchive: globalBgMusicMute, globalSoundMute, noNumbers and others. InitOldArchive writes the same set back. The auto-restart flag on otherData, named autoRestar (the spelling must match the existing field), is not one of them, so any pass through this entity drops it to its default. The fix is to add a matching public bool field, read it in InitByOldArchive and write it in InitOldArchive, next to noNumbers. I'm following the existing explicit field-by-field pattern instead of wrapping otherData wholesale, because the entity serializes its own flat shape.

An archive saved before this field existed will lack it and probably deserialize as false. That matches today's behaviour, so it's acceptable. The round-trip test that already sets noNumbers and the mute flags should also set autoRestar to true and assert it comes back intact. The test fixture also gains tip hero and passive-skill entries, which need to survive serialization too.